In the update settings control, the "search now" link's click handler only forwards to a private helper that nothing else needs. I want the search logic to live directly in the handler, with no change in what happens when the link is clicked.

Right now searchNowLink_LinkClicked does nothing but call the private SearchNow method. SearchNow does the real work: it disables searchNowLink, sets statusImage to the progress animation, and carries on from there. That extra hop adds no value if the link click is the only trigger. So I'm moving SearchNow's body into the handler under the handler's name and deleting both the thin wrapper and the helper. The handler keeps its exact name and signature, so the designer's event wiring still binds to it and the designer code needs no edit.

The one thing to check first is whether SearchNow is called from anywhere else in this file, such as a constructor, load path or timer. If it is, removing the name breaks the build, and I would keep the helper instead. A test, or a manual check, should confirm that clicking the link still disables it and shows the progress image, exactly as before.